The assembly identity equality comparer treats identities as equal only when the desktop comparer returns exactly the configured comparison result. Identities the desktop comparer reports as Equivalent are therefore treated as different, which can break symbol and reference matching. Equivalent identities should always count as equal.

Right now Equals asks DesktopAssemblyIdentityComparer.Default to compare the two identities and returns true only when the result is exactly myComparisonResult. If the comparer is configured for a looser result, such as equivalence after unification, then a pair the desktop comparer reports as plainly Equivalent fails the equality check. That is backwards, because a plain Equivalent is the strongest match there is. So I will compute the result once and accept either the configured value or AssemblyIdentityComparer.ComparisonResult.Equivalent. When the configured value is itself Equivalent, this changes nothing. NotEquivalent stays unequal.

GetHashCode probably needs a look. It has to give equal hashes for any pair that now counts as equal, and it likely hashes only name-level fields, so it should be fine. A test should check that two identical identities are equal under every configured result, and that NotEquivalent pairs are still unequal.